The USB project download in this method still goes through the older USB class, while the sibling download path is moving to the replacement transport. All USB downloads should use one implementation, so connection, progress and status reporting behave the same everywhere.

Right now the method builds a USB object from GetProductID(pProjectID), narrowed to short. It attaches GetPercentage and serial__deviceDownloadStatus through the USB.DownloadPercentage and USB.DownloadStatus delegates. It transfers only if Connect_ForFirstTime returns 0. The sibling download method elsewhere is switching to USB2 with the same wiring, and that file's ApplicationLayer import is going away. Leaving this call site on USB would keep two transports alive and probably keep the dependency on the old class.

The delegate types are nested in the class, so both the constructed type and the delegate qualifiers have to become USB2. I'd rather do that than alias or subclass USB, which would hide the split. The product ID cast, per-call instance, handler targets and the zero check on Connect_ForFirstTime all stay as they are. A fresh object per call means subscriptions don't pile up across downloads. Any remaining USB references elsewhere still need a look. A test should check that percentage and status events reach both handlers. It should also check that the transfer only starts when Connect_ForFirstTime returns 0.